PopupButton's code uses awkward local names such as uIButtonScale, componentsInChildren and uILabel. These read like type names run through a tool and make the class harder to follow and maintain. Rename them to plain, readable names. Behaviour must stay exactly the same.

In PopupButton, the initialisation path adds a UIButtonScale when selectScale is not Vector2.one. It sets hover to Vector3.one, pressed to selectScale and duration to 0.1f. ChangeButtonText collects every UILabel in the children, including inactive ones, and sets each one's text. The logic is fine. The problem is the locals: uIButtonScale, componentsInChildren and uILabel are clumsy and say nothing about what they hold. I'll rename them to buttonScale, labels and label.

These are method-local names only, so nothing outside the class can refer to them and no other file needs touching. I keep the includeInactive: true argument, the field assignments and the later call to SetState(buttonState) unchanged. I'm not tempted to fold the loop into a LINQ call or to restructure anything, because the goal is readability with zero behavioural risk. Compiling is the real check. A test, if one exists, should confirm that ChangeButtonText still updates inactive labels too.